Reading a 900U's button state without a display returns a result with anonymous flags: one, two and three. The collect code has to remember which flag means a press was read, which means OK and which means Fn. This makes the logic hard to follow and easy to get wrong. The result should say plainly whether a press was read and whether it was an OK press or an Fn press.

Today the collect step executes `ButtonStateProtocol` and gets back a `FlagSetProtocol`. Flag one sets `collectResult`. When that is true, `clearResult` is set. Then flag two raises `RaisePressedWithoutDisplay` and flag three raises `RaiseFnPressedWithoutDisplay`, with flag two checked first. The protocol's `FromReceivedData` sets flags one and two for a second byte of 0x01, and flags one and three for 0x10. It sets nothing for any other value or for any frame that is not two bytes. So the flags do carry press, OK and Fn, but only comments record that.

I'll have the protocol return a dedicated button state type with pressed, OK-pressed and Fn-pressed accessors, and change `IUnicastProtocol`'s type argument to match. I'll also rewrite the comments in terms of OK and Fn presses. Keeping `FlagSetProtocol` and only renaming locals would still leave the meaning in comments.

Behaviour must not change. The OK press keeps priority over Fn, and a frame with the wrong length still yields nothing pressed. Tests should map 0x01 to pressed plus OK, 0x10 to pressed plus Fn, other values or lengths to nothing, and each case to the right event. Other callers of `FlagSetProtocol` with this protocol probably need updating too.